When a slider's range has dMax equal to dMin, the thumb position is computed by dividing by zero. The thumb margin then becomes infinity or NaN, and the thumb is misplaced. Such a degenerate range should instead put the thumb at the start of the track. The fix belongs everywhere thumbs are positioned from SD_Select_DF.

Right now the thumb's left margin is computed as (value − dMin) times the free track width (the GPU slider's width minus the thumb width plus one), divided by (dMax − dMin). The existing comment here already warns that dMax must exceed dMin. When the two are equal, the floating-point division gives infinity or NaN, and that value goes straight into scrollBar.Margin. I'll guard the division: if dMax − dMin is positive, keep the current linear mapping unchanged, and otherwise set Left to 0 so the thumb sits at the start.

The test uses "> 0" rather than "!= 0", so an inverted range where dMax is below dMin also lands at 0 instead of producing a negative or mirrored position. I'll update the comment to describe the new behaviour. The same formula appears in other slider handlers: the p5 thumb that uses the GPU clock slider's width, the voltage track, and the clock track. Those need the same guard.

A test should check three things. Equal dMin and dMax gives Left 0. An inverted range also gives Left 0. A normal range still gives the worked example: 250 * 281 / 500 = 140.5.